Two bugs in the source cache. First, cache housekeeping reads the cache dictionary with no lock while other threads may be changing it. That can throw or give wrong results during cleanup. Second, reading a small body with offset and size both zero should return the whole body. Today it returns an empty array, and it should return the full data.

The housekeeping routine works out an `expired` cutoff and then runs through `cache` to collect the keys whose `Age` is older than that cutoff. Its own comment says this first pass runs without the lock. Enumerating a dictionary while another thread writes to it can throw or skip entries. I'll put that first pass under `rwl.AcquireReaderLock(rwlTimeout)` and release the lock in a finally block. A reader lock is enough, because this pass only collects keys into `removalIndex`. The removal pass after it keeps its own handling. If the lock times out, the `ApplicationException` is caught, a warning is traced under `CATEGORY`, and the method returns. Housekeeping is skipped for this cycle and nothing is half-done. A test should hold a writer lock past the timeout and check that housekeeping returns without throwing.

In the read path, the comment says offset and size both zero should mean the full length, but `ReadLength(totalsize, offset, size)` apparently gives zero in that case. I'm not sure changing `ReadLength` itself is safe, because other callers may depend on it. So I'll handle the both-zero case at this call site and use `totalsize`. Tests should cover a small body read with 0/0 returning all of its bytes, and a nonzero offset or size still going through `ReadLength` as before.